The Communication section of the generated server document for the tap changer carries extra Address P entries. The copied IP and subnet mask sit next to default ones such as 0.0.0.0. The output should hold just one IP and one mask, so the connected access point's address is unambiguous.

Right now the existing Communication content is cleared with RemoveAll, and a fresh xAddress is built with the source P elements copied into it. Then the code checks GetNetMask(xRemoteServer) and the matching IP lookup, and adds a default P for each value it cannot find. But xAddress is only attached to xConnAP after those checks. So the lookups probably search a tree that does not yet hold the copied values, since the clear removed the old ones. They find nothing and add defaults next to the real entries, which is what the comment before RemoveAll already admits. Skipping the clear would leave stale data in place, so I'd rather change the order.

I'll attach xAddress to xConnAP before the mask and IP checks, so they see the copied P elements. When nothing was copied, the defaults are still added. That stale comment goes away. The test should assert that the server document has exactly 2 nodes at Communication/SubNetwork/ConnectedAP/Address/P, alongside the existing GetYTLC assertions.